Scheduled aircraft whose runway type merely begins with the letter H are treated as helicopters and never injected into the simulator. Only real helicopters, those with a helipad runway type written as "H" or as a word starting with "HELI", should be left out; everything else should fly.

Today remove_helicopters looks up the flight's equipment with SearchRoutines.AircraftByCode. It returns true whenever the trimmed, upper-cased rwyType starts with "H". That test is too loose. Any runway type code that happens to begin with H is probably not a helicopter code, yet it matches, and the fixed-wing aircraft carrying it silently vanish from the traffic. I don't want to keep a single-letter prefix check, and I don't want to hard-code a list of non-helicopter codes. Instead I accept exactly "H", or a value starting with "HELI", which covers spellings like HELI or HELIPAD.

The behaviour for an unknown equipment code stays the same: when acft is Nothing the function returns False, so the flight is not filtered here. I normalise the value once into a local variable and test it against both forms. A test should show that aircraft with rwyType "H", " h " and "HELIPAD" are excluded. It should also show that one with some other H-prefixed type is injected, and that an unmatched eCode is not excluded.